The box library's box list shows every box as a blank grey-bordered square, even once the box's file is in the local library. The preview picture beside the list also stays empty when a box is selected. Each box should show its line drawing once its file is at hand, before and after 更新盒型 fetches it, and the preview should show the same drawing. Separately, 选定盒型 has no test coverage. It should be off, and the box should stay shut, for a user without a paid order. With one, it should use up the order and let the box open.

Today `DrawBoxImage` in the box library form does only two things: it clears a 96×96 bitmap to white and draws a gray rectangle around the edge. The "when its file is at hand" in its summary is never acted on, so every item in `lvBoxList` looks the same. Selecting an item fills the name fields but leaves `pictboxImg2` empty. The existing test, `BoxLibraryListsTheBoxesOfALevelFromTheServer`, checks only that TE0001 appears in the list. That is why it never caught the missing drawing.

I'll draw the box the way the editor reads it. For the user's own boxes the source is the chat-box template. For a system box it is the file at `BoxLibrary.SysBoxFilePath`. I then render it scaled to fit the square. Because the preview calls the same drawing routine, the list and `pictboxImg2` cannot disagree.

The test needs a way to tell "blank" from "drawn" that doesn't depend on exact geometry or scale. The blank square is made only of white and gray pixels, and both have R = G = B. A box's lines are red or blue. So "some pixel is not gray" is a stable test, and a 96×96 `GetPixel` scan is cheap enough.

The test's steps follow from that:
- It deletes TE0001's local file first, so the picture starts blank no matter what earlier tests left behind.
- It waits for the item to have an image index above 0, because the lower index is probably the loading placeholder.
- It asserts the picture is not drawn yet.
- It clicks `btnUpdataBox` and pumps until the picture comes back drawn. Pumping is needed because the list fills its images asynchronously.
- It selects the item and checks that `pictboxImg2` is drawn too.

The second test, for 选定盒型, follows the existing sign-in and tree-navigation pattern, using carol. The menu item comes from the list's context menu by the name `mSelectedBox`. To find it, the test selects level 0101, waits for a single item tagged TE0001, and selects that item.

Without an order:
- The menu must be disabled.
- `btnOpen` must not leave a visible `EditBox`.
- A message box is probably raised there, which the closer helper dismisses. I'll assert the closer has finished rather than guess its text.

After `Server.WcfService.GrantOrder("carol", 1)`:
- The menu must be enabled.
- Clicking it should end with the menu disabled again.
- The order's `Unused_Box_Qty`, summed over `GetPurchaseOrder`, should reach zero.
- `btnOpen` should then show an editor whose `BoxNo` is TE0001.

This relies on the form storing each box's pay type on the list item where 选定盒型 reads it. So `ModifyItem` has to pad the sub-items and fill that slot from `Boxes2WCF._boxDataItem`. The activation button's visibility should also follow whether there are purchase orders.

Cleanup matters because these tests share process-wide state. The second test closes every `EditBox` and clears `MainForm.MainShare.BoxExpList`. Without that, an editor or an expanded box leaks into the next test. Both tests close `BoxLibrary.Singleton` and the main window in `finally`. The first test deliberately leaves TE0001's file fetched, which is the normal state after an update.